The design state class exposes a second set of vague names (envelopeBufferA through envelopeGridE, momentCombinations, shearCombinationsA/B, resultFlags and others) that merely forward to the descriptive plate and stiffener result members. Two of them, optionalDataMode and stiffnessCheckFlag, are different names for the same cracking-ratio switch. Readers cannot tell what a buffer holds or that two flags are one setting. Allocation, cleanup and the stiffness-check guards should refer to each result array and the cracking-ratio switch by its real name, with behaviour left exactly as it is today.

Today DesignState carries pass-through properties whose getters and setters only read and write another member. envelopeBufferA forwards to plateFlexureRatioH, envelopeBufferB to plateFlexureStatusH, envelopeGridA to plateShearCapacities, envelopeGridE to plateStatuses. On the stiffener side, momentCombinations forwards to stiffenerFlexureCombination, shearCombinationsA and shearCombinationsB to the Y and Z shear combinations, resultFlags to stiffenerTorsionFlag, and torsionCombinations to stiffenerTorsionCombination. The allocation code and the cleanup code use these wrappers for some arrays and the real names for their neighbours. So in one block plateFlexureAreaH sits next to envelopeBufferA, and nothing says they belong to the same result set.

The worst case is the byte switch. optionalDataMode and stiffnessCheckFlag both forward to crackingRatiosEnabled. The cleanup code releases the optional buffers when optionalDataMode is nonzero. The plate design code allocates and fills LayerDepthResults and ResultantLoadResults when stiffnessCheckFlag is nonzero. Those read as two independent settings, but they are one value. Anyone changing one path would probably assume the other is unaffected.

I will delete these wrappers and have every caller name the underlying member directly. I could instead rename the wrappers to something clearer, but that still leaves two names for every array and keeps the hidden link between the two flags. The wrappers add nothing: no validation, no conversion, no lazy creation. Removing them costs nothing at runtime, and the compiler then flags every use I missed.

Other wrappers in the same block stay for now. optionalBufferA through optionalBufferD, forceFactor and strainLimit are not part of this cleanup. Some of those are also doubtful, since strainLimit and upperStrainLimit both read stepFactor. I am deliberately keeping the scope to the result arrays and the cracking-ratio switch.

The callers to update are the cleanup routine that nulls the plate and stiffener arrays, the routine that re-creates the per-section stiffener buffers with checked(stiffenerCount + 1), and the plate design code that guards the stiffness-check arrays. The comments that name optionalDataMode or stiffnessCheckFlag also need to say crackingRatiosEnabled, or they will point at names that no longer exist. After that, a search across the project for each removed name has to come back empty, because any remaining reference fails to compile.

Behaviour must not move, and a test should pin that down. After a design run followed by cleanup, every plate and stiffener result array that was reached through a wrapper should be null, exactly as before. The optional buffers should still be released only when crackingRatiosEnabled is nonzero and otherwise keep their contents. With the switch on, LayerDepthResults and ResultantLoadResults should be allocated and filled per combination. With it off they should not be touched. Running the same model before and after this cleanup should give identical stiffener buffer sizes and identical plate results.